The safety NWL editor's check for whether a box is an operator compares the result of Common.GetOperator against a value from a different Operator type. Operator boxes should be recognized reliably so they pass the enclosing safe feedback down to their inputs, instead of restricting unsafe inputs like other boxes.

When the box painting decides bIsOperator, it compares Common.GetOperator(ibtb.BoxType) to PELTELOR.ElreVia.Safety.NWLObject.Operator.NONE. GetOperator probably returns the Core.LanguageModel Operator enum, not the safety one. If so, the comparison either does not compile or never matches what it means to test. That decides whether an operator forwards the incoming feedback or every unsafe-typed input gets restricted, so it affects how operands are painted as safe.

I'll compare against PELTELOR.ElreVia.Core.LanguageModel.Operator.None, fully qualified. The file also uses Safety.NWLObject, so a bare Operator could be ambiguous. I prefer this to casting between enums, which would rely on their values lining up, and to changing GetOperator's return type, which other callers probably depend on. I still need to check GetOperator's real signature and search for other comparisons against NWLObject.Operator.NONE. A test should show that a box type naming an operator yields a value other than None and forwards feedback, while an ordinary function block yields None and restricts unsafe inputs.